The code that reads the active key binds names the bind indices through several different enum types: ExtraKeyBinds, KeyboardMapping, KeyBindType, KeyCommand, KeyBindActionType and KeyBindLayer. Each call site picks its own. Readers can't tell which enum owns a given bind, and the indices may not line up with the ActiveKeyBinds array. I want every lookup, including the ship-type summary's comparison tooltip, to use one consistent set of key bind identifiers. The hold-key behaviour should stay the same.

In the ship-type summary, the comparison text is computed only while ShowComparisons is held and something is under the cursor. It checks ReferenceShipStatsDifferent to choose between DurabilityMultipliedByOffenseWithFullModifiers and CostWithFullModifiers. Both lookups cast a member of ExtraKeyBinds to an int index into Game.Instance.ActiveKeyBinds. Other files do the same thing with different enums, and the layer-drawing code indexes with KeyBindLayer members directly. The cause is that no single enum owns the bind slots. Some of these types, such as Control versus Ctrl, don't even agree on member names. I'm consolidating on a single KeyBind enum and casting (int)KeyBind.X everywhere. I prefer this to keeping the scattered enums and mapping between them, because each extra enum is another place for the indices to drift.

In this file the fix is just swapping ExtraKeyBinds for KeyBind in both lookups. Nothing else changes: the control-group and identifier-10 early-out and the magnitude handling stay as they are. Every bind used here must exist in KeyBind with the same meaning, and every other reference to the old enums across the project still needs a look. The member ordering of KeyBind also needs checking against whatever fills ActiveKeyBinds. A test should hold ShowComparisons over a target, then toggle ReferenceShipStatsDifferent, and confirm the matchup type switches and the tooltip text still appears.